The extra-flower chance code in FlowerManager stores each random roll in a throwaway variable named `xx` in two places. The name says nothing and adds clutter. I want the two rolls written more directly, with spawning behaving exactly as it does now.

There are two independent rolls. The first block draws `UnityEngine.Random.Range(0, 21)` into a local `xx` and calls `createFlowerWithIndex()` when it equals 1. The second block, guarded by `UIManager.Instance.userScore >= 50`, repeats the same thing with its own `xx`. Each local is used only once, right after it is set. So the variable is pure noise, and the unclear name makes the code look more involved than it is. I'll put the `Range` call straight into each `if`.

I keep the two rolls separate on purpose. Folding them into one shared roll, or one helper that returns a single result, would change the odds. The existing comment says these are independent chances. The order and number of `Random.Range` calls stay the same, so the random sequence and spawn odds don't move. Nothing else needs changing. A check only needs to confirm that extra flowers still appear occasionally from the first roll, and that the score-gated second roll still fires.